The IzdajaZdravila transform helpers have names like cby, cbz, cca and ccb, and other helpers across the partial class are named the same way (cbk, cbl, cbi, ccd). The names say nothing about what the methods write. The doc comments refer to each other by these codes, so working out the layout of the entry table means jumping between methods to learn what each code stands for. Every helper should have a name that says which cell or row it writes. Call sites and cross-references in comments should match, and output must stay exactly the same.

In this file there are four private static helpers, each taking the runtime and a context navigator. cby, cbz and cca each open a td and declare the hl7 prefix. cca also calls ccb after closing its td, so ccb's cell follows the unit cell and is not nested inside it. ccb writes one empty cell that spans the three remaining columns of the first row. Its summary explains that layout in terms of cbl, cbk, cbz and cby, and a reader has to decode those codes before the explanation makes sense.

The fix is a pure rename. Each new name comes from what the method writes. cby writes the urgent-treatment cell and cbz the renewable cell. cca writes the unit-and-quantity cell and ccb the first-row filler cell. Only ccb has a summary comment among these methods, and its new name follows that description. I am not restructuring anything, for example by folding ccb into cca. Its call after the closing td is what keeps the filler cell a sibling of the unit cell, so moving it would risk changing the markup.

The method bodies stay untouched, including element order, namespace declarations and attribute writes. I update the call to ccb inside cca. I also rewrite ccb's summary to use the new names for the row helpers it mentions: the entry last-rows method (cbl), the second-row method (cbk), the renewable cell and the urgent-treatment cell. This only works if the other partial-class files rename in the same step. cbi calls cca and must call WriteUnitAndQuantityCell. cbk and cbl have to carry the names the comment now uses. Any remaining callers of cby and cbz, probably in the second-row and last-row methods, also need updating, and I will search the whole class so that no old token is left behind.

Since behaviour should not change, the useful test is a golden-output comparison. It transforms a representative document through the whole transform and checks the serialized result byte for byte against the output from before the rename. It should cover an entry's first row, including the filler cell as a sibling of the unit cell, and the second and third rows. A clean build across all the partial files also confirms that every reference resolves.